The shared event enumeration in the utilities namespace only covers agent lifecycle events up to Deregister. The BitLocker startup and the service business (sample scheduler, communication host, BITS proxy, log and SFD migrations, reassignment actions) raise events that have no value in it. These callers need a shared identifier for each of their events.

The enum currently ends at Deregister = 22, after Installation = 20 and Upgrading = 21, and a comment notes that the code does not settle the next free numbers. The BitLocker startup needs identifiers for device monitor checks, Camstore device polling starting and startup task completion. The service business needs identifiers for Startup, ProcessCommence, AgentInitialized, WindowsServiceStarted, the enrollment-complete and reassignment-success states, DeviceAssignment, hub communication settings updates, UserSwitch, TimeZoneChanged, the DSM logon script, AgentUpdated and SFD post-evaluation. I keep one shared enum rather than a separate enum per component, so the values stay unique across all callers.

I give the new members consecutive explicit values from 23 to 38, grouped per component with the same comment style, so no existing value moves. That matters if these numbers are persisted or sent anywhere, which I still need to check. The trailing comma after Deregister is required. A test should pin each value, and especially that 20–22 are unchanged.